Removing an item from the menu only takes it out of its list. If the item has an info button, that button stays on screen, stays wired to the click handler, and stays in the control's collection. Clearing the dynamic menu also leaves every image appended for dynamic items in the image list, so it grows across repeated rebuilds. Removing an item should leave no visible or clickable button behind, and clearing the dynamic menu should drop the images that were added for dynamic items.

Right now RemoveMenuItem picks the fixed or dynamic list by IsFixMenu and removes the item from it, and that is all. Its own comment says the info button and the menu size are left alone. So an item with HasButton set keeps its InfoButton visible and clickable, still subscribed to item_MenuButtonClick, and still in Controls. Separately, the method that adds dynamic items appends every non-null image to the dynamic image list and uses the count minus one as the index. ClearDynamicMenu empties _lsvDynamicMenu.Items but never touches LargeImageList, so images pile up with each rebuild.

In RemoveMenuItem I'll detach the button after the list removal, outside the IsFixMenu branch, because fixed items can have buttons too: hide it, unhook MenuButtonClick, and remove it from Controls. Menu size stays as it is until SetMenuSize runs. I'm not removing images in RemoveMenuItem. Deleting one image from the middle would shift the indices other items already hold. The comment on the add method is about exactly that, so I'll reword it: single removals keep images, and a full clear drops them.

In ClearDynamicMenu, after clearing the items, I'll remove images until only the first three remain. The new comment will say these are the default icons set up in InitComponents. I should confirm that count there, because any other preloaded entries would get cut. Tests should check three things: a removed item's button is gone from Controls and no longer raises the click; fixed items lose their buttons the same way; and after adding image-bearing dynamic items and clearing, the image count is back to three.